The monitor tests fire protected control events, such as leaving the time box or releasing the mouse on the curve chart, by repeating the same long reflection call on Control each time. The test helpers for key presses have their own copy of it too. Tests should raise these events in one short, readable way, so the intent is clear and the reflection is not duplicated wherever a new event is needed.

In MonitorTests, two places fetch a non-public instance method from GetType(Control) by name and invoke it on a control. One is OnLeave on Txb_Time, which checks that "abc" falls back to "100". The other is OnMouseUp on Cht_Curve, which checks that a click sends the fitted curve. The Gui helper module already does the same thing inside Press for OnKeyDown. Three copies of the same BindingFlags incantation make the tests hard to read, and each new event would mean writing it out again.

I'll put one public helper in the Gui module next to Descendants and Press. It takes the control, the On... method name and the EventArgs. Press will call it, and both test sites will call it with "OnLeave" and "OnMouseUp". The lookup still happens on Control, so these On methods must be declared there, which holds for OnLeave, OnMouseUp and OnKeyDown. A misspelled name will still throw at run time, as it does today. Behaviour must not change. The existing assertions, the "100" text after leaving the box and the curve being sent on a click, should keep passing without any edits.